The SecUdc business object misbehaves in several places. Assigning null to V_UDC_Source, whether by field number or by field name, throws instead of clearing the value. Field-name lookups depend on how the caller's casing converts under the current culture. SECUDCS builds queries that do not run, and a negative take gets no default ordering. MaxSortOrder's existence check fails as well. The nullable source field should accept null, name lookups should ignore case reliably, and both query methods should produce valid queries that return SECUDC entities. Listing and sort-order handling depend on this.

Both setters for V_UDC_Source, the one by field number (case 6) and the one by name, cast with (int?)(int)value. When value is null, the inner unbox to int throws before the nullable cast can happen, so a property declared as int? can never be cleared through the indexer. The other nullable fields already use a single (int?), (decimal?) or (DateTime?) cast, and that handles both null and a boxed value. I'll drop the inner cast so V_UDC_Source matches them.

The string indexer switches on fieldName.ToUpper(). That is culture-sensitive, and it only works if every constant (UDC_PK, UDC_DESCRIPTION, and so on) is spelled entirely in upper case. Under a culture with its own casing rules, a name written in lower case (two of these names contain an 'i') could upper-case to something that matches no case label, and the indexer would then throw "has no field named". I'd rather not depend on the spelling of the constants or on the current culture. A small private helper can compare the incoming name against each known constant with StringComparison.OrdinalIgnoreCase and return the constant itself, so the switch always sees an exact label. An unknown name is passed through unchanged and still reaches the default branch with the caller's original spelling in the message. Both the getter and the setter need to use the helper.

In SECUDCS, the paging branch has an else that does take *= -1, which means a negative take is a supported input. The default-ordering guard only fires for skip > 0 || take > 0, so a negative take with no orderBy gets no ordering, and paging without an order is not deterministic. I'll change the guard to take != 0.

The query text in that method is broken in both branches. The paging branch starts with "SELECT TOP " and then either adds a T-SQL-style subquery using ISNULL and MAX(UDC_SortOrder) or adds nothing. The other branch is "SELECT " followed straight by " WHERE ". Neither has a FROM clause, and neither is valid Entity SQL. Both should start from "SELECT VALUE T0 FROM SECUDC AS T0" and append " WHERE " plus the criteria when criteria is present. The code that follows, which probably appends the order and the skip/limit, still needs a look. It has to fit after this prefix, and any criteria or orderBy text passed in has to be written against the T0 alias, or at least work without a prefix.

MaxSortOrder builds an ObjectQuery<SECUDC> from "SELECT UDC_SortOrder FROM SECUDC". That projects a row, not an entity, so it cannot materialize as SECUDC, and the source also lacks the alias Entity SQL wants. Using the same "SELECT VALUE T0 FROM SECUDC AS T0" form makes Top("1").Count() a valid emptiness check. I could have rewritten the check against ent.SECUDC directly, but keeping the ObjectQuery form changes the least.

Tests should cover: setting V_UDC_Source to null both by index 6 and by name, plus setting it to a boxed int; reading and writing fields by lower-case and mixed-case names, including under a culture with unusual casing rules; an unknown name still throwing with the original text; SECUDCS with and without criteria, with positive and negative take and no orderBy; and MaxSortOrder on an empty table and on a populated one.